The routine that builds a bordered, shaded Bitbank from a diagram bitmap is hard to follow because its working locals carry numbered names: bitmap2, graphics2, bitmapData2. A reader has to keep checking which bitmap is the source and which is the copy being drawn on, shaded and copied out. Neighbouring code has the same problem with numbered or generic names. Please give these locals names that say what they hold, so the method reads clearly for review and later maintenance. Rendering, the returned Bitbank and error handling must stay exactly as they are.

The method takes the loaded bitmap and creates a second bitmap of the same width and height in Bitmaps.PixelFormat. It draws the source into that copy with a thin black outline, locks it read-write for the per-pixel shading or inversion, and then, if paramsValue.Width is above zero, draws the coloured border and a fresh black outline. Finally it locks the copy read-only, copies width times height times PixelFormatByteSize bytes from Scan0 into a buffer from VirtualAllocAndLockWrap, and returns a Bitbank that points at that buffer, with Pitch taken from the stride. All of this works. The only problem is that the copy is called bitmap2, its second Graphics is graphics2, and its second lock is bitmapData2, so the names read as "another one" and say nothing about the role.

I'm calling the working bitmap "converted", because every later step acts on it and it is what becomes the Bitbank. Its second Graphics becomes convertedGraphics, and the read-only lock becomes convertedData. I'm leaving the first Graphics as graphics and the first lock as bitmapData. One lives in its own using block and the other is used only around its own try block, and each is already unambiguous there. Renaming them too would only make the change bigger. I also considered names tied to the stages, such as "shaded" or "bordered". I'm not using them, because the same object passes through drawing, shading and bordering, and a stage name would be wrong at some point in the method. "converted" fits the string passed to Bitmaps.Create, which adds a suffix to filename.

This is a rename only, so behaviour has to stay identical. The order of draw, lock, shade, unlock, border, lock, copy, unlock stays the same. So do the ImageLockMode values, the rectangle bounds, the inset points built from necessaryWidth, and the null check on the second lock in the finally. The finally must still unlock convertedData only when it is non-null, because LockBits can throw before the assignment. Before renaming, I need to check that "converted", "convertedGraphics" and "convertedData" don't already exist elsewhere in the method as locals or fields. A clash would either fail to compile or silently bind to the wrong thing. The using scopes end before the later names come into play, so nothing inside them should collide, but I'll still confirm across the whole method.

The comments describe the coordinates for a 100 by 80 example and note that the Bitbank stays valid after the unlock. They don't mention the old names, so they can stay as they are. The returned Bitbank fields (Height, Width, Pitch, pBits, BitsPerPixel) keep the same sources, only spelled through the new names.

The same cleanup applies to neighbouring code. ReBlitLastMapResultToScreen has rectangle3, bitmapData, bitmapData2, scan0 and scan02. These become fullScreen, mergedData, baseData, mergedScan0 and baseScan0, so each pointer clearly belongs to mergedImage or baseImage. The swap matters here because scan02 was the destination and scan0 the source. The lock-free add and remove accessors on selectionHandlers use comparand, value2 and comparand2. These become snapshot, updated and current, which matches the compare-and-swap comment. I'll apply each rename to every use in its method so no stale reference is left.

No new behaviour needs a test, but a test should show the rename changed nothing. The test renders a known input both with and without a positive border width and compares the Bitbank. Width, Height, Pitch and BitsPerPixel must match the expected values, and the buffer bytes must be identical across the shaded interior, the inset outline and the open top and left edges. A second check runs the early-return path, where a warning is logged and a default Bitbank comes back, to confirm it is unaffected.